In the two-point manual pH calibration, the buffer 2 value the user types is never written to the device. On that step, the code writes the calibration status straight away and ignores the typed value. The device then calibrates against a stale buffer 2 value. The buffer 2 value needs to be committed and written before the status is written, the same way the buffer 1 step already does it.

At present the else branch of the handler registers "MeasurementPh_calibrationStatus" and writes status 6 directly. The buffer 2 value shown in dtgLabelTextUnit3 is never committed or sent. TwoPtManCalSeq4 probably does this properly for buffer 1, by committing the value and running a write sequence first. I want to follow that pattern rather than add a separate parameter write inline. That way the ordering is guaranteed: the status only goes out once the buffer write has finished.

So I commit the parameter change on dtgLabelTextUnit3 and register the "WriteBufCal2Pt" sequence as a new seqBufferWrite field. I subscribe to its state changes and Force it. In the handler, any non-Idle state is answered with DOAction(Sequence.Adjust). On Idle I unregister the sequence and run the existing status-6 write. Every sequence state other than Idle gets Adjust, and that deserves a look to check it cannot loop. I should also check that the sequence name exists in the device description. A test should confirm that the buffer 2 value reaches the device before status 6 is written, and that the sequence is unregistered afterwards.